The enemy plane AI's names mislead whoever reads it. The private method that ends an attack burst is called "idle fly", yet it puts the plane into the FreezeDirection state, so anyone tracing the state machine expects the wrong behaviour. The two setup routines that build the forward-attack and forward-check trigger volumes also name their local variables with the "m" prefix the project uses for fields, so they read like members. Names should say what the code actually does, with no change in behaviour, so the AI is easier to follow and maintain.

The method that ends an attack burst today is ChangeStateIdleFly. Its body sets mCurrentPlaneState to PlaneState.FreezeDirection and resets mFreezeDirectionCurrentTime to zero. Its own summary says the plane enters FreezeDirection "rather than idle flight" after a burst and that the cooldown restarts from now. So the name contradicts the documentation sitting right above it. The attack step calls it once the time since mStartAttackTime reaches mAttactDuration, and a comment there also uses the old name. Someone reading that call site would assume the plane goes back to plain flight, when it actually holds its heading for a while. I want the name to match the state it sets, so ChangeStateFreezeDirection is the obvious choice.

I am renaming rather than moving the state change inline or splitting it up. The method body is correct and the doc comment is already right, so only the identifier is misleading. Renaming also keeps any other call sites untouched apart from the name. The method is private, so every caller sits inside this class. Before renaming I still need to search the class for other uses of the old name, and for comments or strings that mention it, such as the "then stops the weapons" comment in the attack routine, which I will update so it does not point to a name that no longer exists. I also need to check whether anything refers to it by string, like Invoke or SendMessage. If so, that string has to change too, because the compiler would not catch it.

The second problem is in the two builders for the trigger objects: the one that attaches CheckForwardAttack to mCheckAttackObj, and the one that builds CheckForwardObj with CheckForward. Both declare locals named mRigidBody and mCapsuleCollider, and they also declare mCheckForwardAttack and mCheckForward respectively. Elsewhere in this class the m prefix marks fields (mShootDistance, mOtherThings, mCheckAttackObj), so these locals look like members at a glance. If the class ever gains, or already has, a field with one of those names, the local quietly shadows it. I will check the field list, though I expect the locals to be the only declarations. Plain camelCase names (rigidBody, capsuleCollider, checkForwardAttack, checkForward) make their scope clear. I am leaving the values alone: the capsule radii, heights, centres and direction 2 along local Z all stay exactly as they are, as do the existing explanatory comments.

Related code is getting the same kind of cleanup. In the play-window UI, fields and flags named after a laser actually track missile firing, cooldown and the stop flag against mCurrentMissile and mTotalMissile. Renaming them to missile terms goes with this work, but it is a separate file, and I will keep the two consistent without mixing their logic.

There are no real edge cases, because nothing executable changes. The only risks are a missed reference to the old method name, which the compiler would flag, and a reflective or string-based lookup, which it would not.

For verification, the project has to compile cleanly. A test, or a scripted run in a scene, should show that once an attack burst lasts longer than mAttactDuration, the plane ends up in PlaneState.FreezeDirection with mFreezeDirectionCurrentTime reset, just as before. It should also show that the two trigger objects still get a Rigidbody without gravity, their check component pointing back at this EnemyAi, and a trigger capsule with the same centre, radius, height and direction.